When the 2N device answers the relay status query with an empty body or with an error such as a 401 that carries no result, status parsing blows up with an unhandled exception instead of logging it. The processor should survive these answers and just find no relay ports.

Right now the response string goes through JsonConvert.DeserializeObject<ResponseObj>, and then the code loops straight over obj.result.ports to find the port named "relay" plus _switchsensor. An empty body deserializes to null, and an error answer such as a 401 has no result, so obj or obj.result is null and the loop throws a NullReferenceException. The catch only handles JsonSerializationException, so that exception escapes, and so does any JsonReaderException from a malformed body, since that is not a JsonSerializationException.

I'll guard the loop with null-conditional access and fall back to an empty List<Port>. That way a port-less answer follows the normal path of matching nothing and still reaches the "Status" log line, rather than being treated as an error. I'll also widen the catch to JsonException, which covers both the reader and serialization errors. Tests should cover an empty string, a 401-style body with no result, and malformed JSON. None of these should throw out of the method, and a valid body should still set sensorStatus.